The settings pop-up misbehaves. Its saved game title is read when the component is constructed, which Unity rejects and which leaves the name stale when the pop-up reopens. Also, a press that hits nothing can fire the previously pressed button. Both need fixing.

Right now `inputName` is set in its field initializer from `PlayerPrefs.GetString(PF.GameTitle)`. Unity does not allow PlayerPrefs calls from a MonoBehaviour constructor. Even where the read works, it happens only once, so a title saved after construction never shows up. I want the read inside `CallPopUp`, next to the other PlayerPrefs reads, so every opening loads the current title. A lazy getter would also work, but it would hide when the read happens.

The release handling starts `OnButtonClick(_HittedObj.name)` but never clears `_HittedObj`. The raycast probably assigns it only on a hit. If so, a later press that lands in a gap keeps the old object and fires that button again. Resetting it to null once the release is handled fixes this. The scroll pop-up probably has the same pattern and needs the same reset. A test should drag a press off a button, then press in a gap, and check that no setting changes.